If RC sending is switched on before a SITL run starts, the frames do not reliably go to that run's RC port (base port + 4). The sender should follow the run being started, so RC input works from the first moment and not only after re-toggling.

Right now `_runPort` is only set to `basePort` after the launch returns and `_run = run` is assigned. While RunState is Starting and the process comes up, `_runPort` still holds the previous run's port, or nothing if no run has happened yet. If `Rc.IsSendEnabled` is already on, anything that reacts to the state change and reads the run port for the RC target probably picks up the stale value and aims at the wrong base+4, or at no port at all. I need to confirm exactly how the RC sender derives its port.

The fix is to assign `_runPort = basePort` together with resetting `_stopRequested`, before `RunState` becomes Starting. Every consumer then sees the correct port from the first transition. I should still check the failure path, where the run never starts, and make sure a stale port left behind there does no harm. A test should listen on base+4 and enable RC before Start with AutoConnect off. It should then check that an SBUS header frame arrives, that the status reads "RC {base+4}에 보내는 중", and that after Stop it returns to "보내지 않음".